Saving an existing session from the calendar closes its page and drops the coach back on the calendar, as if it were a new one. Going back after a save is only needed for new sessions: it stops the same new sessions being created twice from a page still open. An edited session's page should stay open after Save, so the coach can keep working on it. New sessions should still go back to the calendar once saved.

Today both entry points into SCPersonSessionDetailViewModel, the edit path opened with PageAction.Edit and the add path with PageAction.Add, attach SessionPage_Saved to SaveToServiceCompleted and SaveToCacheCompleted. That handler pops the navigation stack. Its own summary explains why: the calendar reloads on appearing and shows the saved sessions, so a new session is not made again from its page. That reason only holds for the Add page, where saving again would create the sessions a second time. On the Edit page a save updates what is already there, so popping there just throws the coach out of a page they may still be using.

I will drop the two subscriptions in the edit path and leave them in the add path. I will also rename the handler to NewSessionPage_Saved and reword its summary, so nobody wires it back onto the edit page by reflex. I could instead have the handler check the page's action before popping, but the subscription site already knows which case it is in. Keeping the handler unconditional and subscribing it only where it applies is simpler. Nothing else in this file seems to use the old name, though a search for SessionPage_Saved is worth running. The new UI test covers the add side: a new session for three calendars, saved with Save All, goes back to the calendar and is stored once per person. A matching check that saving an edited session leaves its page in front would pin down the other side.